Three bugs in the diagram and table code need fixing, each with a regression test. Drawing a single-point curve with a line style (such as PointsAndLines) fails instead of just drawing the point marker. Sliding a logarithmic X axis by dragging shifts the range linearly, so the value grabbed drifts from under the cursor and the minimum can fall to zero or below, which a log axis cannot show. An ASCII table whose data lines start with a quoted text label followed by tab-separated numbers is not read as data with the right columns.

Today DrawLinesFromArray, in both DiagramControlGraphic and DiagramControl, calls DrawLines whenever the style is Lines or PointsAndLines. DrawLines needs at least two points, so a curve with a Count of 1 fails before its marker is drawn. I will call DrawLines only when Count > 1 and leave marker drawing alone, so one point still shows as a filled square. The test draws one point at (0,0) in blue with PointsAndLines on a bitmap and checks that the pixel at CoordToScreenX(0), CoordToScreenY(0) is blue. That shows the call completes and the marker is drawn.

The Slide case in the mouse-move handler moves minX and maxX by the difference between the grabbed coordinate and the current one. On a log axis equal screen distances are equal ratios, not equal differences, so the grabbed value drifts and minX can go non-positive. When logX (or logY) is set I will scale both bounds by mouseDownCoordinate / coordinate and keep the linear path for linear axes. The test sets MinX 1, MaxX 100 with LogX, grabs at the screen position of 10, and moves 100 pixels through Private.Call on OnMouseDown and OnMouseMove. It then checks that MinX stays positive and that, after Start, ScreenToCoordX at the new position is 10 to zero decimal places.

In AsciiTable the delimiter check joins its != tests with ||, so it is always true and forces a space delimiter on the first character. The end-of-line check also sits inside the loop, where i cannot equal the length. I will join the non-number tests with && and move the end-of-line check after the loop. In ParseLine, after skipping a quoted field the code sets ch = line[i] and falls into the switch. I will continue the loop instead, which probably lets the following tab be handled normally. The test loads a title line and two lines shaped like "a", 1, 2 with tabs. It expects FirstDataLine 1, NumColumns 3 and a last line whose third field is 4.